Every chart panel (biplot, scree, treemap, regression, pie, Pareto, heatmap, clustering) has its own private copy of the logic that finds the plot rectangle notes are anchored to. Each copy rebuilds that panel's display list independently. They can drift apart and are tedious to maintain. Notes should find the plot the same way on every panel, from one shared place.

Right now BiplotPanel's CurrentPlot reads the chart's ActualWidth and ActualHeight and returns null if either is not positive. Otherwise it rebuilds the display list with BuildDisplayList and asks DisplayListGeometry.Plot for the clip rectangle, falling back to the whole chart (0, 0, w, h). The other panels do the same thing but call their own builder: ZoomDisplayList, PartitionDisplayList, AuthoredSeriesDisplayList, ClusterADisplayList, Ds.RegressionPlotDisplayList, or ChartDisplayList. So the code is the same everywhere except for which method produces the ops. Since the chart control already draws those ops, I want one helper, ChartPanelParts.PlotOf(_chart), that derives the plot from the chart itself. That is better than handing a per-panel builder delegate into a shared method.

For the biplot, I pass a lambda calling that helper to SingleChartNotes and drop CurrentPlot. Treemap and regression keep CurrentPlot as a one-line forward to the helper because they still reference it. The helper has to keep two behaviours: null for a zero-size chart, and the whole-chart fallback when there is no clip. I still need to check how it gets at the drawn ops. Tests should cover an unsized chart, a chart with no clip, and a clipped plot.